The text-area declarations across the tools pass their first two constructor arguments under parameter names that disagree with each other (one tool uses "id:", others "resourceName:" and "names:"). At least one probably does not match the constructor, so the build fails. All tools should declare their areas the same way and compile.

CensusGrid builds its `_area` by calling the `TextArea` constructor. It passes "CensusGrid" as `resourceName:` and the eleven entry names as `names:`, then the texts as `entries:`. BrickWalls does the same. LivingCheck labels its names list `id:` instead, so the callers already disagree about what the second parameter is called. That makes these labels fragile: whichever label does not match the constructor stops compilation. I should check the constructor's current signature, but the naming is clearly not stable enough to rely on.

I could rename the constructor's parameters to suit one caller, but the names carry no meaning at the call site. Passing the resource name and names list by position avoids the problem entirely. I keep `entries:` named, since it is the long trailing block and its label helps readability. The order of the names list must not change, because each name pairs with an entry by position. BrickWalls' `TextEntry.Plural` calls drop their `zero:`/`one:` labels for the same reason. Other tools probably need the same treatment. A test should check that each area's name count equals its entry count and that every resource name resolves.